The structure import plug-in class can't be loaded where WPF isn't available, such as Mono. Its field has the WPF wizard window type, so the class fails to load there. The import classes and tests read version numbers from that class, so it must load without WPF.

Right now the plug-in keeps its single running wizard in a field typed WizardWindow. That field's type is part of the class layout, so loading the class pulls in the WPF window type. On a runtime without WPF, like Mono, the load fails. The import classes read their version numbers from this same class, and a headless test drives the wizard's steps directly. So they can't get to those numbers there. If I type the field as object, the class loads on its own. The window type is then resolved only inside the method that builds and shows the wizard, which runs only where WPF exists.

The single-instance guard uses Interlocked.CompareExchange on that field. It keeps working, because the object overload compares references the same way the generic one did. When another wizard is already open, I cast the field back to WizardWindow before calling Focus. That cast always holds, since only WizardWindow instances are ever stored. I update the doc comment to say why the field is an object. Whatever clears the field when the window closes probably needs a look, so it still compiles against the object field. A test should load the assembly under a host that has no WPF and then read the version data.